The layout transition code in this items control is hard to follow. It uses numbered locals (translate2, translate3, translate4) and a redundant scaleX2 that is just a copy of scaleX. A reader can't tell which offset drives the content, which drives the caption background and which drives the caption content without tracing every call. I'd like the offsets named after the element they move, and the pointless alias gone, so the animation code documents itself. The animation's behaviour must stay exactly the same: same offsets, same scales, same 768 ms duration.

Right now the method computes a horizontal scale, scaleX, and then copies it into scaleX2, which is never changed before use. It also builds translate2 from the bottom edges offset by ContentDeviationMargin, which is the caption background offset, and translate3 from the horizontal centres and bottom edges offset by DecoratorDeviationMargin, which is the caption content offset. In the fallback path, translate4 is the centre-to-centre offset for the main content. All of these go into ScaleTranslateLayout, once in the branch with the uniform `scale` and `translate`, and once in the non-uniform fallback. The comments already say what each value means, but the names don't, so both call sites read as a row of anonymous numbers.

I'll rename translate2 to captionBackgroundTranslate, translate3 to captionContentTranslate and translate4 to contentTranslate. I'll drop scaleX2 and pass scaleX directly in both calls. That alias is only safe to drop because nothing writes to scaleX between the copy and the calls. I still need to check that in the stretch between the two hunks, where the early-return branch computes `scale` and `translate`. I could have given scaleX2 a descriptive name instead of removing it. But a second name for the same value suggests the caption background might one day scale differently, and nothing supports that. I'm leaving `scale` and `translate` in the other branch as they are, since they aren't numbered and read fine.

This is purely a rename and alias removal, so each call must receive identical arguments, in the same order, with the same 768 ms duration. A test that records the ScaleTranslation values passed for both the with-content-size and without-content-size paths should show no difference after the change. I also need to confirm no later code still refers to the old names.